When an audit record is deleted while its audit details remain, there is no way to bring it back. The details are left pointing at an audit that no longer exists. We need a call that restores a removed audit by its ID so those details are whole again. It must leave existing audits alone, and it must not invent audits for which nothing remains.

Today this data-access class offers only searching, for example the Search call that takes audit type, date and ID ranges. Nothing recreates an audit row. A restore has to be conditional on two checks: the Audit row must be missing, and at least one AuditDetail row must still reference that AuditID. I'll do this as one INSERT ... SELECT guarded by NOT EXISTS and EXISTS, built from Table and Quote like the rest of the class. A version that reads first and then inserts would take two round trips and would leave a gap between the check and the write.

The restored row carries only AuditID. The other columns are not in the insert, so they probably end up with their defaults or as null. I still need to check the schema, in particular whether AuditID can be written explicitly or is an identity column. Tests should cover three cases. A missing audit that still has details gets its row back. An existing audit is left untouched. An ID with no details creates nothing.